The test setup for the Open Stores app is flaky in two places. First, when the app is reset after a test that left popups open, the back presses can pile up on a popup that is still animating closed and land on the app's root instead. Second, login sometimes taps the Log In button before it is enabled. Setup should behave reliably.

Today the reset loop in the logged-in branch checks whether the settled screen starts with "-- under the popup". If it does, it presses Back, and it repeats this up to 4 times. Nothing waits for the popup to actually go away. A popup that closes with an animation is probably still on screen at the next check, so the loop presses Back again, and that press reaches the app's root. I'll instead pull the popup's heading line out of the screen with a multiline regex, "^== popup: .* ==$". After each Back I'll call Phone.WaitGone on that exact text, so each popup is fully gone before the next check. The loop keeps the cap of 4 presses.

For login, the code currently waits only for "Forgot password?" and then taps the last "Log In". The button starts out disabled until the typed details are checked, so the tap can be lost. I'll use WaitUntil for a screen that shows "Forgot password?" and has no "> Log In (disabled)", then take the last match from that screen. The same login sequence in the Member helper and in CheckoutSteps needs the same wait. A test should cover a stack of two popups, each closing with an animation, and a login whose button is enabled late.